Two helpers in PublicMethod misbehave. The AlphaLerp coroutines always deactivate the object when they finish, so a fade-in leaves the sprite or widget hidden when it should stay visible. ConvertEncoding turns every non-ASCII character into '?', so Japanese text such as "謎解き脱出" gets mangled even when the target encoding can represent it. Both need fixing. Fade-ins should end visible, fade-outs hidden, and text should survive conversion to an encoding that can hold it.

The AlphaLerp overloads step the alpha toward its target each frame using the `addalpha` flag. At the end, though, they unconditionally call SetActive(false), on `sprite.gameObject` in one overload and on `sprite` in the UISprite overload. That is right for a fade-out but wrong for a fade-in. The final active state should simply follow `addalpha`: true after fading in, false after fading out. This is also simpler than adding a separate parameter. ConvertEncoding encodes the input with Encoding.ASCII first, which is where every non-ASCII character becomes '?'. A .NET string is already UTF-16, so I'll take its bytes with Encoding.Unicode and convert from Encoding.Unicode to `arg_enco`. Then only characters the target encoding cannot hold degrade. I'll update the comment to say this.

Tests should cover both overloads. After a fade-in, the object should be active with alpha at 1. After a fade-out, it should be inactive. A round trip of "謎解き脱出" through UTF-8 should come back unchanged. Callers that relied on fade-ins ending hidden probably need a look.